When a table's bill is split and one part is paid, the whole table gets closed, even though the remaining items are still open on it. Paying a split part should close only that part's record and leave the table open with the rest of its items. Otherwise staff lose the open tab for the other diners.

Right now, after `efetivarSaida`, any movement with a non-empty `Movimento_Mesa.Ide` goes through `Movimento_MesaBLL.fechar`. That treats every payment as the end of the table, which is wrong when the movement is only the split-off part. For that case I want to close only the split record. I set `Data_Fechamento` to now and `StatusMesa` to `STATUS_MESA.Fechado`, then save it with `validMesa: false`. The table is still occupied by the origin movement, so the normal table validation would probably reject the save, and `fechar` probably acts on the table as a whole. The non-split path keeps calling `fechar` as before.

In the split routine, origin and destination are each saved through `save(...)`, and each `Movimento_Mesa` is saved again explicitly right after its own movement. I'm dropping those extra saves. This assumes `save` already persists the table record, and I still need to check that before relying on it. A test should pay a split part and check two things: the origin table stays open, and the split record is closed with a date. A second test should check that paying an unsplit table still closes the table.